In the tutorial data's translation update, the loops over `translationdata.Languages` name their loop variable `key`. Each element is a `TranslationData.Language`, not a key, so the code reads as if it were walking dictionary keys or string ids. That is misleading in a routine that already deals with groupIds and stringIds. I want these loops to use a name that says what the element is, consistent with the naming cleanup under way in the other translatable ScriptableObjects. The behaviour must stay exactly the same: the same entries are added, removed and re-added in every language.

The tutorial update routine handles both the upper and the bottom text of each step. For each, there are two loops over `translationdata.Languages`. One adds an empty entry to any language whose `translations` list lacks the `grougId`/`stringId` pair. The other runs `RemoveAll` on that pair and then `Add`s the freshly cleared entry. In all four loops the iteration variable is called `key`. That is the wrong word. The element is a `TranslationData.Language` struct, and the lambdas next to it are matching on ids that really are keys, so someone skimming can easily confuse the two.

I'll rename the variable to `language` in all four loops and leave everything else alone. Another choice would be `thisLanguage`, which is what the ChestData loops use. But `language` is shorter, and it doesn't clash with anything in this scope: the asset itself is held in `translationdata`, not in a variable named `Language` as ChestData had before its own cleanup. The Spanish comment that explains the `Exists` check and the English note about struct copies both stay. That note says `Language` is a struct whose `translations` list is shared by reference, so adding through the loop copy still changes the asset. The rename keeps that true, because it only changes the name; the `foreach` still works on a copy, and that was already the situation.

Edge cases are few. The rename is local to each `foreach` block, and each lambda captures `entry` rather than the loop variable. So nothing the lambdas close over changes, and `entry` keeps its meaning, including being reset to `string.Empty` before the language loop. I do need to change every use inside each block together, in both the `Exists`/`Add` form and the `RemoveAll`/`Add` form, so that no reference to the old name is left behind. The compiler will catch any I miss.

No behaviour changes, so a test mostly needs to confirm that nothing moved. Run the tutorial update against a "languages" asset that has a few languages. Check that every language ends up with one entry per upper and bottom stringId under the tutorial's prefix. Check that the translations are empty and that `OriginalText` keeps the source text. Then run the update a second time and confirm it creates no duplicates.